When a solo game is won, the difficulty-won achievement value is built from a hardcoded offset of 3 for south victories. This silently breaks if the number of difficulty levels changes. The offset should follow the actual difficulty count so north and south results never overlap.

In the solo branch of MNU_End, nDeltaDiffWon packs two things into one integer for GC_DifficultyWon. A north win contributes 0 plus mapInfo.NorthDifficulty. A south win contributes 3 plus mapInfo.SouthDifficulty. The 3 is a magic number that probably equals the number of GameDifficulty entries today. If a difficulty is added or removed, south values would collide with north values or leave gaps, and the achievement would be credited wrongly.

I'll replace the literal with (int)GameDifficulty.GDiff_Count. The enum already carries a count member, so this ties the offset to the real number of levels and needs no new constant. The ranges stay contiguous: north gets 0 to count-1 and south gets count to 2·count-1. I still need to check that GDiff_Count really sits after the last real difficulty and equals 3 now, so existing achievement values don't shift. I also need to look at how AddAchievement and GC_DifficultyWon decode this value, in case they hardcode 3 as well. A test should confirm that a south win at the lowest difficulty yields exactly the count, and a north win at the highest difficulty yields count minus one.